The parameter data-access class no longer lines up with the shared filter model. The criterion and operator types it uses now live in the Models namespace, and its id lookups still use an old equality operator name, so getElement, delete and update by id do not build. Separately, when a filter carries both regular criteria and an advanced criterion, the query drops the regular criteria and keeps only the advanced one, so reads and deletes can match far more rows than asked. Both problems should be fixed, and the fix should match the other master-data classes.

Today this class builds every id-based filter in getElement, both delete overloads and both update overloads by adding a Parametro criterion on Id_Parametro with Criterio.EOperadorBinario.igual. It is written lowercase here, while the sibling Almacen and Tercero classes use Igual. The shared Filtro/Criterio types are now referenced through Models, so the file needs that using, and the equality member it should use is EQUIVALENTE. I am following what Almacen and Tercero are moving to rather than adding some alias, so all DALCs speak the same operator vocabulary.

The second problem is in the two methods that build a WHERE clause from a Filtro. Each loops over filtro.criterios to fill whereClause. Then, if criterioAvanzado is non-empty, it overwrites whereClause with " And " plus the advanced text, so everything the loop produced is lost. A caller that filters by CodigoEmpresa and adds an advanced condition gets only the advanced condition. For a read that is merely wrong. For deleteS, if that is one of the two methods, it can remove rows that belong to other companies. The fix is to append the loop's whereClause after the advanced text instead of discarding it. I keep the else branch as it is, since it already handles the no-advanced case.

I am not rebuilding the clause assembly into a list joined with And. The sibling classes use the same overwrite shape, and the smallest matching edit keeps the three files consistent and easy to compare. The concatenation relies on the loop output starting with its own connector, presumably the " And" prefix that AddWhereParameter writes; the other branch strips four characters, which suggests that. I should confirm in the helper that the combined text reads "And <advanced> And <criteria>" and never runs two conditions together. When criterios is empty, whereClause is still empty, so the advanced-only case behaves as before. When criterioAvanzado is empty, the path is untouched.

The same edits go into Almacen and Tercero, and probably into other DALCs still using the old operator name. Anything else that refers to Igual or igual, or relies on the old namespace for Criterio, still needs a look so the solution builds as a whole.

A test should run a full CRUD cycle on Parametro. It should insert two rows under a unique CodigoEmpresa, read them back through a filter on CodigoEmpresa with EQUIVALENTE, fetch, update and delete by Id_Parametro, and check that a decimal Valor such as 19.5 survives a round trip. It should also pin the combination fix. A filter holding both a CodigoEmpresa criterion and a criterioAvanzado should return only rows that satisfy both. It must not return rows of another company that happen to satisfy the advanced condition alone.